When the app runs under a culture that uses a decimal comma, such as Czech, the GET_IMAGE request puts the map extent into the ENVELOPE attributes with commas, for example -750000,5. The server then misreads the extent, so images come back wrong or fail. The envelope coordinates must always be written with a decimal point, whatever the user's culture.

This image loader builds the ArcXML GET_IMAGE request with a StringBuilder and writes the ENVELOPE through AppendFormat, passing Extent.XMin, YMin, XMax and YMax. AppendFormat without a provider formats doubles with the current culture, so under cs-CZ a fractional extent gets a comma. ArcXML expects a point. I'll pass the en-US culture as the format provider to that one call. It is the smallest fix, and it leaves the literal XML template alone. InvariantCulture would do the same job. I am matching the ArcXML provider in the service layer, which builds the same envelope and gets the same en-US fix.

Whole-number coordinates are not affected. The IMAGESIZE width and height that follow are probably integers, so culture should not matter there, though other numeric attributes in this builder may still need a look. For the service-layer twin there is a test that switches CurrentCulture to cs-CZ. It checks that the envelope reads minx='-750000.5' miny='-1050000.25' and restores the culture in a finally block. A similar check for this loader would be worth adding if it can be built without the UI.